The Item class exposes its data through oddly named properties: assing_PLUID, assing_price, assing_quantity, assing_sectionId, assing_unit, assing_vatId, assing_limit and assing_barcode. It also has a byte accessor spelled getDecsr. These names are hard to read, look like typos, and don't follow normal C# property naming. Anyone writing the controller or form code against Item keeps tripping over them. I want Item's public surface to read cleanly and conventionally, with the misspelled description getter corrected. Every caller in the controller and the sale form should keep doing exactly what it does today.

Item is a plain data holder. Its properties wrap private fields such as PLUID, price, quantity, sectionId, unit, vatid, limit and barcode. Callers use it in several places. The controller copies its values into interop structs for printing a receipt item, programming the PLU table and sending an item batch. It fills Items back in from device data when reading receipt items and sections. It also writes quantity, name, price and their product to the saved receipt text. Most of these reads and writes go through an assing_ prefix, and the name bytes in the receipt-item and PLU-table paths come from getDecsr.

The problem is naming, not behaviour. The "assing_" prefix reads like a misspelled "assign". It is not a convention anyone would reach for, and "Decsr" is a transposition of "Descr". Callers become noisy, for example `item.assing_price*item.assing_quantity`, and new code has to copy the oddity. The fix is to rename the Item members to PascalCase nouns: PluId, Price, Quantity, SectionId, Unit, VatId, Limit and Barcode. getDecsr becomes getDescr.

I considered keeping the old names as obsolete forwarding properties so callers could move over gradually. As far as I can tell, the callers are this controller and the sale form that fills its section box and picks the selected section's id, so a clean rename is simpler than carrying aliases. I still need to search the rest of the project for any other user of the assing_ names or getDecsr before removing them. I am leaving nameOfItem, convertNameToByte, convertbarcodetoByte and getBarcode alone. They are also unconventional, but renaming them widens the change without fixing a misspelling. The interop struct fields, including the sections' DECSR, stay as they are because their names are not Item's to change.

Behaviour has to stay identical. The scaling stays exactly as it is: price is divided by 100 when read and multiplied by 100 when sent, and quantity is divided and multiplied by 10000. The mixed casts in the PLU table path, an Int32 cast on price, and in the batch path, Convert.ToInt32 on both price and quantity, also stay. The receipt-item path keeps its Int32 cast on quantity. Rounding differs between these paths, and I don't want a rename to quietly change it. The section constructor call with its positional arguments is untouched. Only the VatId and Limit assignments after it change.

Beyond this file, the sale form's two uses of the section id have to switch to SectionId, and the Item class itself carries the renamed properties and getter. Nothing else should need to change. Because the properties are only wrappers, the backing fields and constructor stay the same.

A test should build an Item with known price, quantity, PLU and section values, pass it through the receipt-item and PLU-table conversions, and check that the resulting struct fields hold the same scaled integers as before. It should also confirm that getDescr returns the bytes produced by convertNameToByte. A round trip through the receipt-items read path would pin the division by 100 and 10000. Since this is a compile-time rename, a clean build of the whole solution is itself most of the check.